The treasure strengthening screen's model class is hard to read and maintain. Its locals have meaningless names like num, num2, asInt, jSONNode and jSONArray. An unused local holds the star count. The select-treasures refresh keeps two accumulators that always hold the same value. Anyone touching the exp bar, the copper cost or the 13-10 request and reply has to work out what each variable means. I want the class cleaned up so the names say what they hold and the dead or duplicated locals are gone. The screen must behave exactly the same as it does now.

This is a readability pass with no change in behaviour. In M_TreasureStrength, the method that builds the 13-10 request puts the request in jSONNode and the list of fed item ids in jSONArray. Php_13_10 reuses asInt for the response code and jSONNode again for the content block. refreshStrengthBar names the required exp asInt and the computed bar width num. Each name misleads in its own spot, and the same names mean different things from one method to the next, which is the real cost when someone reads across the class.

In the request builder I rename the locals to request and itemIds. In the reply handler I rename them to code and content. In refreshStrengthBar I rename them to needExp and width. These locals are all method-scoped, so renaming them cannot affect callers. I also check that no new name shadows a field. The loop in the goods-list method uses num as its upper bound, and I rename it to len. That loop still runs up to list.Count and still stops filling slots at index 5, as before.

The setup method that fills in the icon, name and quality assigns this.Viewer.Stars.Length to num and never reads it. I delete the line. Reading an array's Length has no side effects, so nothing is lost.

refreshSelectTreasures is the one change that looks more than cosmetic. It keeps num and num2, and in every iteration both get the same amount added: getSellexp() plus getStrengthexps() of the fed goods. num times 15 becomes the copper cost text. num2 becomes the exp text and is also passed to refreshStrengthBar. The two always hold the same value, so I fold them into one exp variable. I considered keeping two separate values in case the cost formula later uses something other than exp. I rejected that, because the existing comment already says the copper cost is 15 per point of exp. A single value states that rule directly, and a future formula change can add its own variable when it is needed.

There is one edge case to keep in mind. refreshStrengthBar still divides by needExp. If the sg_levelup row has no entry for the next level, AsInt probably returns 0, and the division fails the same way it did before the renames. This pass neither fixes nor worsens that, and it needs its own look. The other rules stay the same: the 165 clamp, the early return when autoIds is empty, and storing the level before the request and the card count before the selection is cleared.

To check the work, select a few treasures and confirm three things. The cost label should show fifteen times the exp label. The exp label should equal the sum of sell exp and strengthen exp. The preview bar width should match the old formula, including the clamp at 165 when the preview goes past full. A successful 13-10 reply should still refresh the bag, the heroes and the purse. Nothing outside this file refers to these locals, so no other file needs to change.